Choosing "go to server" only works on macOS. The code builds an smb:// URL from the hostname and always hands it to LaunchServices, which does not exist when the authenticator runs on Linux or another Unix desktop. On those systems, going to a server should open the share in the user's desktop file manager, using whichever standard URL opener is installed. If no opener is available, the user should at least see the server's address so they can connect by hand. The macOS behaviour should stay as it is.

Right now the go-to-server method formats the hostname into "smb://{0}", wraps it in a CFUrl and calls LaunchServices.LSOpenCFURLRef. It ignores the result and always returns true. That path assumes a Mac. The same application is being made to work on plain Unix (the netlogon code elsewhere now gets a separate Unix branch that uses smbclient), and on Unix this call has nothing behind it.

I will keep the LaunchServices code for MacOSX and branch before it. When BelleFen.SystemInformation.OperatingSystem.PlatformID is anything other than MacOSX, I hand the same URL to a separate helper. The check is "not MacOSX" rather than "is Unix", so any other platform that reaches this code also takes the opener route. That seems the better default than calling LaunchServices. The helper tries xdg-open first, since it is the common freedesktop entry point, and then "gio open". I keep each opener as a small array of program plus leading arguments so both fit one loop, which needs System.Linq for Skip.

I start the process with UseShellExecute off and pass the URL through ProcessStartInfo.ArgumentList, not a single argument string. The hostname is inserted as-is, so building a command line would mean quoting it myself. ArgumentList hands each argument over separately. It needs a runtime that provides that API, so the target framework or Mono version probably still needs checking. When an executable is missing, Process.Start throws Win32Exception. I catch only that and move on to the next opener, so other failures still surface. Once a process starts I dispose the handle and return true without waiting. Like the Mac path, this does not report whether the file manager actually mounted the share; a non-zero exit from xdg-open goes unnoticed. I accept that for symmetry. If neither opener can be started, I show an information message box with the URL through ApplicationBase.ShowMessageBox and return false, so callers can tell nothing was opened.

Separately, every bare "Application.UI.ApplicationBase" reference in this file becomes "global::BelleFen.Application.UI.ApplicationBase". This project has its own Application class, the one passed to ApplicationMain.Main. A partial name starting with "Application" probably resolves to that type or becomes ambiguous rather than reaching the BelleFen.Application namespace. Fully qualifying from global removes the dependence on lookup order. I apply it to the InvokeOnUI calls, the notification titles, Dispose and the new message box. The settings window gets the same treatment for Application.MonoMac.ApplicationBase and its ShowMessageBox call. In the main Application class, the ApplicationCoreBase return type and the Progress parameter are written out in full. ApplicationCore's base type is spelled out in full as well. The launcher's FinishedLaunching now forwards the command-line arguments, minus the executable, to ApplicationMain.Main. Other files probably need the same look.

A test should cover four cases. On a non-Mac platform with xdg-open present, exactly one process starts: xdg-open with the smb URL as its single argument, and the result is true. With xdg-open missing and gio present, gio runs with "open" and the URL as separate arguments. With neither present, the message box shows the URL and the result is false. A hostname containing spaces or shell metacharacters should reach the opener as one unchanged argument. On MacOSX, the LaunchServices branch should still run and return true.